The test suite creates throwaway temporary folders in more than one place, and each test class does it its own way. RuleTests has a private helper that makes a fresh GUID-named folder under the system temp path. JobTests repeats the same steps inline inside its TempFile helper. The logic is duplicated, and new test classes are likely to copy it again. Tests need one common way to get a new empty temporary folder, so that every test class behaves the same and only one place needs updating when it changes.

Right now RuleTests has a private static TempDir. It combines Path.GetTempPath() with a GUID formatted as "N", creates that directory and returns the path. Three tests use it: the save test that writes "saved.xml", the numbered-predecessor load test built around "app.log", and the receiver-type test that writes several files into one folder. JobTests.TempFile builds the same kind of folder inline and then appends a file name. Two copies of the same helper means they can drift apart, for example if one later adds cleanup or changes the naming.

The test project already has a shared internal static class, Ui, that holds cross-class helpers such as Run, Event and FreePort. The tests already call Ui.Event, so Ui is the obvious home for TempDir. I'll add it there with fully qualified System.IO names, because I'm not sure that file imports System.IO, and keep the same behaviour: a new GUID-named folder, created and returned. The other option, a base test class, would force an inheritance chain on classes that don't share one today, which is more disruption than a static helper.

After that I'll delete the private copy in RuleTests and point its three call sites at Ui.TempDir. JobTests.TempFile reduces to combining Ui.TempDir() with the name, and its behaviour stays the same. Nothing here adds cleanup, so temp folders are still left behind as they are now. No new test is needed. The existing tests still passing shows the helper works, especially the load test, which depends on the folder starting empty so that only its own suffixed files are found.